The task-force name translation test builds its unit tables by hand, unlike the other unit tests. It should share their unit setup so that a change to how test units are built applies to it too. The test must keep its current assertions.

TransTF_TakesTheAnswerAddedToTheStoredList builds two TaskForce objects from blank 8192-byte buffers with type 109. It sets entityType to 105 on both and assigns them as one-element arrays to frm.UnitTable and frm.prevUnitTable. Every other unit conversion test probably does the same steps, so the copies can drift apart. I want the test to call AddUnit with frm, a factory lambda that makes the TaskForce, a type argument, and ByRef slots for tf and prevTf. The factory matters: the current and previous entries need separate instances over separate buffers. Passing one object would make both tables point at the same unit.

The new call passes 5, while the old code set entityType to 105. I need to confirm that AddUnit turns 5 into the same stored entityType, probably by adding a base of 100, and that it replaces both arrays instead of adding to existing ones. The test only shows that frm.prevUnitDataEntries(3) is still indexed afterwards, so AddUnit must leave that data alone. What the test checks after setup stays as it is: "Old Group" maps to "Naval Group" through Korea\Taskforces.txt.